Limits such as the 10 MiB cap on how much of a stored response body gets read back are written as bare numbers in many places, including the response store. They drift apart from the send settings they should follow. Each limit should have one authoritative value that every site shares.

When ResponseFiles reads a saved body back, it sizes the buffer as the smaller of the stream length and the record's ShownSize. With no ShownSize it falls back to a literal 10_485_760. That number probably mirrors the default maximum body size used when sending, but nothing ties the two together. If the send default changes, the store would quietly truncate at a different point than the send path. I want the fallback to reference SendOptions.DefaultMaximumBodyBytes, which means adding a using for SylaZa.Application.Sending. The same cleanup touches other duplicated literals across the codebase, such as the 200-character request name, the 60-character environment name, exit codes and script chain depth.

Behaviour here should not change as long as that default still equals 10 MiB, which is worth confirming before I switch. A shorter file still yields its own length, a longer one is still cut to ShownSize, and ReadExactlyAsync still throws only if the file shrinks mid-read. The comment still quotes 10,485,760. I'll keep that number only if it matches. A test should store a body larger than the default with no ShownSize and assert the read length equals SendOptions.DefaultMaximumBodyBytes.